In the lawn work report, the width and hour totals are skipped for a work order that has exactly one detail row, because the query result is only used when there is more than one row. When reading those values fails, the error is silently ignored. Single-row orders should be counted, and a failure should show up in the result.

For the given work order id, the code runs a query that joins PROD_WO_DTL to PRODUCTION_VOLUME and loads WIDTH1 and WIDTH2 into dbt2. It then guards on dbt2.Rows.Count > 1. That means a work order with exactly one detail row never reaches the block that adds machHour and restHour into time2 and time3. That looks like an off-by-one: the intent is probably "any rows at all", so the guard should be > 0. Any indexing inside the try probably reads row 0, but I still need to check that it does not read a second row, because that would now throw for single-row orders.

The empty catch hides conversion or lookup failures. A report that quietly undercounts is worse than one that flags a problem. I'll set str = "fail" in the catch, which probably matches how str reports failure elsewhere in this method, though I need to confirm how callers read str. A test should check that a one-row work order adds its hours and that an unparsable width yields "fail".